IndexData, and its siblings ForeignKeyData and PrimaryKeyOperationData, reuse the base class's GetName, SetName and GetOmitSchema names for unrelated data. The result depends on whether a call goes through the derived type or a cast. We want accessors whose names say what they return, so callers stop mixing up table, constraint name and columns.

Right now IndexData declares `new` GetName/SetName that store the table. It also declares a `new` GetOmitSchema that returns the column array, while the base versions hold the index name and a bool flag. Whether a call gets the table or the index name depends only on the static type at the call site. That is why CreateIndexName has to cast to MigrationOperationBase for the name and flag and use the bare call for the table. It is easy to get wrong, and the doc comments have to warn about it. I rename the hiding members to GetTable, SetTable and GetColumns and drop the `new` modifiers. Now nothing shadows the base, and each call says what it reads.

ForeignKeyData and PrimaryKeyOperationData use the same pattern, so they change alongside. PrimaryKeyOperationData even returned the table from GetOmitSchema. Every caller has to move: the index and drop-index builders, the primary-key constraint-name helper that tests `Contains('.')`, and the conversion extensions. Casted calls to the base GetName and GetOmitSchema stay as they are. A test should confirm that schema "s" with table "T" still yields "s.T" from GetTable. It should also confirm that the index name and column list still reach the generated statements unchanged.